When a snapshot download from the camera fails partway, the snapshot window is left unusable. Its controls stay disabled, the camera is not put back into live video, and long-command mode stays on. After a failed or short snapshot, the window should recover so the user can pick another snapshot or delete one.

The download runs on a worker thread. It polls serial.DataBytes, and inside that loop it writes evdebexGui.SaveStat.Text directly. That is a cross-thread UI access, so it should go through Invoke the same way the progress bar update already does. When an exception is thrown, the catch block only shows a message box. serial.LongCommands stays true, backToLifeVideo is never written, and the controls that were disabled for the download stay disabled. So in the catch I reset LongCommands and write backToLifeVideo before the message box, then re-enable the controls through Invoke, guarded by !IsDisposed because the form may already be closed. The selection-change handler has a similar gap. When serial.DataBytes is null, nothing is enabled, so I enable just snapshotNum and deleteSnap. I keep downloadSnap off because there is no data to download.

The sibling snapshot window needs the same recovery in its selection handler and its catch block. Tests should cover two cases. A muted camera should leave the list and the delete button enabled with download disabled. A short snapshot should report the error, send the live-video command, end with downloadSnap enabled, and leave LongCommands false.